The field's search leads to a first-kills list, and nothing in the game tests covers it. I want coverage that opens the list from the field and checks three things. The list shows both pirate fleets, the Lv.1 Pirate Sloop and the Lv.2 Pirate Brig. Opening the sloop's reward box shows the 300 Silver reward. Challenging the brig is refused with "This fleet can't be searched for yet." because its level is above what the search can reach. Without this coverage, a regression in the data-driven rewards or in the search level cap could go unnoticed.

The existing tests in this class drive the game through GameSession.Run with click/wait/show commands and check the text of the screen dump. I'll follow that pattern. Pressing MainBottomDlg/Button_Convert moves to the field stage, and I wait until GameMain.IsFieldStage is true and Button_Search is registered in Player.Commands. Then I click search and wait for the second grid row to exist before I capture the list. The rows sit under a long FirstKillListDlg path, so I keep that prefix in one local constant. Index 0 is the sloop and index 1 is the brig. The fleet names and the reward probably come from QuestInfo's hidden rows, and the level refusal from ConstInfo's MonsterNaviBlockLevelMax. I only assert what the UI renders, so the test doesn't depend on those tables directly.

The main risk is leaving the game in the field stage, with dialogs open, for the tests that run after this one. So I do all the interaction inside try and restore in finally. In the finally block I call UIFormManager.Instance.CloseAllForms, press Convert again, and if the stage doesn't return to territory I force it with GameMain.Instance.ChangeStage(typeof(TerritoryStage)), then wait once more. The assertions run after the finally block, so a failed Contains still leaves a clean state behind. The wait for GetItemPackageDlg inside try only serves to capture the screen. If it times out, the Contains check that follows fails with the captured text, which is more useful for diagnosis.

The test should pin down four things. The sloop row has its Reward and Challenge buttons in order. The brig is listed. The GetItemPackageDlg shows "Items obtained", Silver, x 300. The refusal alarm shows its exact message. No other code needs to change.